Login failures are hard to diagnose. Every error during online login is reported as "访问线上超时，请重试！", even when the server answered but the reply was malformed or missing a field. Only real network failures should say timeout; other errors should show their actual message. The password saved in the application properties should also be the value the login used, not a fresh read of the password box.

The online login handler catches every Exception and shows the timeout text. It then removes pos_url, seller_id and shop_id. A missing key such as jd["info"]["user_id"], a parse failure, or a duplicate key in Application.Current.Properties.Add all look like a network problem to the user. I will catch the exception into ex. I will keep the timeout text for System.Net.WebException and show "登录失败：" plus ex.Message otherwise. The cleanup of the three properties stays the same, so a failed login does not leave partial state. This matches how the order write-off handler now tells network errors apart from other errors.

Both the online and offline success paths store this.password.Password. The method has a local named password, which is probably the value it actually checked. Re-reading the box could store something different from what was authenticated, so both paths should store the local.

A test should check three things. A WebException still gives the timeout text. A reply with no "info" gives the real message. The stored password equals the value that was submitted.